The message-map handlers for the metadata dialog and the data-source setup dialog are named inconsistently with the rest of the handlers in the same maps. Most entries point at MFC-style "On..." names such as OnSelChangeMetaDataList and OnSelChangeDevice. A few, the show-window handlers and the control-colour handler, use "Handle..." or "Color..." names instead. That makes the maps harder to scan and the handlers harder to find by convention. I want these handlers renamed to follow the "On<Dialog><Event>" pattern. Nothing about dispatch or behaviour should change.

Right now CMetaDataDlg's message map wires message 24 with signature AfxSig_vbw to HandleMetaDataShow, and WM_CTLCOLOR with AfxSig_hDWw to ColorMetaDataControl. The three WM_COMMAND entries (ids 1004–1006) go to OnSelChangeMetaDataList. CSetupDataSourceDlg's map sends message 24 to HandleSetupDataSourceShow, next to handlers like EnableSerialSourceControls and OnSelChangeDevice. The handler bodies are simple. The show handlers call WindowDefault and then fill or refresh the dialog; the meta-data show handler runs ShowShipHeading and calls UpdateData with 0. The colour handler just forwards to DialogOnCtlColor. The only problem is naming: these three break the "On..." convention most of the other handlers in the maps follow.

I'll rename them to OnMetaDataShow, OnMetaDataCtlColor and OnSetupDataSourceShow. These names mirror MFC's OnShowWindow/OnCtlColor and carry the dialog name, which matters because every handler lives as a static method in one shared partial Module1 class. I'm not touching EnableSerialSourceControls and EnableNetworkSourceControls. They describe what they do, not which message they handle, and renaming them would widen the change for no clear gain. The GetSetupDataSourceMessageMap accessor keeps its name too.

The function-pointer casts in the maps must still match each signature exactly. The delegate types stay the same: CMetaDataDlg* with int and uint returning void; CMetaDataDlg*, CDC*, CWnd*, uint returning HBRUSH__*; and CSetupDataSourceDlg* with int and uint returning void. So only the target names change. The message ids, the nCode/nID values and the AfxSig codes stay as they are. The maps are built lazily and cached in s_metaDataMap and s_dataSourceMap, and that logic stays untouched. Beyond the method declarations, I still need to search for any other callers of the old names. These methods are internal, so any reference in the project would fail to compile, which makes a build a reliable check for missed spots.

Since behaviour is meant to be identical, a test should confirm that each map, once built, still holds the same entries in the same order, and that the show and ctl-colour entries point at the renamed methods. In practice, opening each dialog and checking that it fills and colours as before covers the runtime side.